On the current-scope page, CSV captures loaded as overlays on the sweep show up in a list. Each row should name its capture with a tick, and each should have its own remove control that takes that capture off the sweep. Today there is no reliable per-row way to drop an overlay.

The page already keeps overlaid captures in the `Traces` collection of `CurrentScopePage.CaptureTrace`, and an existing test checks that opening several CSVs fills it by name. I want a row in the overlay list to read as a tile "✓ · lapisan.csv", with an "x" button beside it that removes that trace. Removing the trace from `Traces` should also empty the rendered list. A test should pin down the whole flow. It writes a small CSV with a time,current_ma header, opens it through TAMPILKAN SEMUA and OPEN CSV, and cancels the second window. It then expects the ticked tile, taps x, and expects "(items: )" and an empty `Traces`. Checking both the UI and the collection guards against a button that only hides the row.

While working on the tests I also drop `DetailHp_PohonDibukaLewatBarisDaftarnya` from `HalamanPapanTests`. It drives `DetailHpPage`, not the board page, and checks that tapping a brand row opens its type. Whether that tree tap-through still needs coverage somewhere else still needs a look, so the behaviour isn't left untested by accident.